Tax rates in this projection come out as whole numbers. A rate like 5.5% shows up rounded, so any code type with a fractional percentage displays the wrong value. The Rate string should keep the decimal part, with two decimal places, so fractional rates are accurate.

The projection picks the percentage in the query: Rate2Percentage if Rate2Date has a value and is before DateTime.Now, otherwise Rate1Percentage. It then turns that into a string with SqlFunctions.StringConvert and trims it. StringConvert is called with only the number. With no length or decimal argument it defaults to no decimal places, so the database rounds the value to an integer before it reaches the Rate property. That is why fractional rates are lost.

I keep the conversion in the database query. Moving it into memory with ToString would mean materializing first and restructuring the projection. The smallest fix is to pass a length of 10 and 2 decimal places. Trim still removes the left padding. A side effect is that whole rates now read like "21.00" instead of "21", so anything that compares or parses this string probably needs a look. Percentage values fit easily within 10 characters. A test should check that 5.5 becomes "5.50", and that the rate-2 branch still applies only when Rate2Date is in the past.